The clan festival reward info dialog in the gacha shop should show the four gifts' titles and descriptions taken from the game data. Nothing checks this today, and the scripts behind it may not resolve against our protocol types.

The game's scripts refer to the first character and the first skin as Knight and Default. Our protocol enums UserCharType and UserCharSkinType only know UC_Male and UCS_Skin1. Opening a dialog whose data lookups go through those names probably fails, or shows nothing. So I am adding Knight and Default as aliases with the same values, rather than renaming the members. Renaming would break the existing ProtoEnum names and anything already using them. An alias also keeps the value serialization unchanged.

I also want a test that goes to the lobby, opens DlgGachaShop_ClanFestival_RewardInfo, and reads labels under Dialog/Main/Gifts. It should check that gift 1's title reads "Small clan gift" and gift 4's title reads "Legend festival egg". It should check that gift 2's Desc2 explains the hero essence gauge. It should also check that gifts 2 and 3, the two eggs, share a description, so the test catches per-slot text drifting apart.